Every caller reaches the platform bridge `SystemCaller` through the generic `SingletonNoMono` wrapper. That ties the bridge to one singleton style and spreads the wrapper through every ad and analytics call. Callers should use `SystemCaller`'s own instance directly, with ad and event behaviour unchanged.

Today the skin shop's ad-unlock button goes through `SingletonNoMono<SystemCaller>.Instance` for three things. It asks `IsAdvCallBack()`, and on 1 it calls `ShowAdvCallBack("1003")`; otherwise it unlocks at once. It then logs the click with `OnEvent` whichever branch ran. The same wrapper is used in `ShopBoatItem`, `RevivePanel`, `ShopPropItem`, `EndPanel`, `DancePanelItem`, `SelectPropPanel`, `GradingTipPanel` and `ShopPanel`. Probably `SystemCaller` needs to own its lifetime rather than live in the generic non-Mono holder.

I'm switching every call site to `SystemCaller.Instance` at once rather than keeping the wrapper as an alias. Mixing both paths could create two separate instances, so ad callbacks and analytics might land on an object nobody queried. I still need to check the remaining callers elsewhere in the project. The ad ids, event strings and branch conditions must stay exactly as they are. A test should pin down that the instance is the same object on every access. It should also check that with `IsAdvCallBack()` returning 1, the skin is not unlocked directly, "1003" is requested, and the event fires once.